When the tutorial runs outside Survival mode, the buildings code hard-codes the tutorial's length of 330 parts to offset and shorten the regular obstacle plan. If the tutorial's length changes, obstacles overlap it or leave a gap. The offset should always follow the tutorial's real length.

In the tutorial branch, BuildingsController first adds the parts from PlanTutorialObstacles. It then calls PlanObstacles with startObstaclesAt - 330 and indexNumberShifted + 330. That 330 is a copy of ObstaclesController's TutorialLength, which is private. Nothing ties the two together. If someone edits the tutorial plan and updates only TutorialLength, the regular obstacles start at the wrong index and the occupied parts stop lining up with what the tutorial covers.

I'll make TutorialLength public and use it for both arguments, so ObstaclesController stays the single owner of the value. I'm choosing this over adding another local constant in BuildingsController, which would just be a second copy that can drift. I'll reword the comment so it no longer names the number. The non-tutorial branch and Survival mode are unchanged. A test should check that, with the tutorial on and Survival off, the regular plan begins exactly TutorialLength parts after the tutorial plan and leaves no overlap or gap.